Undo and redo ignore the creation of a block: after placing a new block in the constructor, pressing undo does not remove it, and redo cannot bring it back. Creating a block should be undoable and redoable like the other editing actions, so users can step back through mistakes.

The undo and redo handlers switch on the UndoLastAction of each record. They already cover BlockChanging, where undo restores nothing and only moves the record to the redo stack, and a row-moving case that re-targets RowIndex. Nothing handles BlockCreation, so a creation record probably passes through without touching the panel. I am adding a BlockCreation case to both switches. Undo removes operationItem.Block from operationItem.StackPanel.Children. Redo puts it back at operationItem.DropIndex, so it returns to its original place and is not appended at the end. Both cases do nothing when Block or StackPanel is null. Redo also skips the insert when the panel already contains the block, which avoids inserting the same element twice.

Whoever creates a block still needs to push a record with Block, StackPanel and DropIndex set. I still need to check that DropIndex stays in range once siblings change. Tests should cover: undo removes a newly created block; redo puts it back at the same index; repeated undo/redo never duplicates it.